When a listener on UnitPool.OnAllUnitsLoad throws, the exception is caught and only reported to the server, so the failure never appears in the normal exception flow during development. Listener errors should surface normally, so that a broken subscriber is noticed instead of quietly logged away.

RaiseAllUnitsLoad currently walks OnAllUnitsLoad.GetInvocationList and calls each unitPoolDelegate inside its own try/catch. Any exception goes to NetworkManager.LogErrorToServer tagged "UnitPool.OnAllUnitsLoad", and the loop moves on to the next listener. That keeps the remaining listeners running, but it also means a faulty subscriber never throws into the caller, so it is easy to miss. I want plain multicast invocation behind the existing null check, so exceptions propagate the same way they do from other events. With that, the System import is only needed for Delegate and Exception and can go, and the doc comment about isolating listeners no longer fits.

There is a trade-off I have to accept. Listeners usually unsubscribe themselves, and a throwing listener will now stop the ones after it in the invocation order. Callers of RaiseAllUnitsLoad probably need a look to confirm that an exception reaching them does not leave the pool half-initialised. A test should pin down three things. With no subscribers, raising the event does nothing. With several well-behaved subscribers, every one of them runs. When a subscriber throws, the exception propagates out of RaiseAllUnitsLoad.